The scenario-cloud manager no longer matches the reworked login control, subscription model and API exception types it depends on. It still hooks the old login hooks, compares against a subscription size and an API status code that have been renamed or redefined, and so does not compile. The manager should again report login completion and authorization start to its callbacks. It should show an expiration date only for subscriptions that actually end. It should still drop the offline-signed-in state when the service refuses or gives no usable answer.

Right now the login setup subscribes `Worker` to `LoginPerformed` and registers the started callback through an `AddAuthorizationStartedHandler` method on `LoginControl`. The two expiration-date getters return `ExpirationDate.ToShortDateString()` whenever the size is not `SubscriptionSize.Free`. The API-exception handler clears `m_loginData.OfflineButSignedIn` for `Forbidden`, `NotFound` and `None`. The reworked types expose the login control's notifications as plain events, `LoginCompleted` and `AuthorizationStarted`. The subscription enum's open-ended member is now `Unlimited`, and the "no status" value of `APIStatusCodes` is `Undefined`. So this file has to follow those names.

I am keeping each call site's meaning and only switching to the new members. That is simpler than adding adapter methods on `LoginControl` to keep the old names alive. The started callback now goes on with `+=`, which still happens only when `loginStartedCallback` is non-null, the same as `Worker` only being attached when `loginCallback` is set. For subscriptions, the date should be hidden only for the size that never expires. I need to confirm that `Unlimited` really is that case and not just a rename of `Free`. If a free tier still exists with an end date, it will now show a date, which I think is right but want to check. For the exception, `Undefined` has to cover the offline or corporate-network case the comment describes.

Other places that use the old event, enum or status names probably need the same update, and the project needs a search for them. Tests should check three things. Both callbacks fire from the control's events. An `Unlimited` subscription returns no date while others return the short date. An `Undefined` status resets `OfflineButSignedIn` to false.